The work manager list and the home grid both cast the `_layoutManager` field to `LinearLayoutManager` before calling scroll-position and orientation members. The casts are noisy and hide the type the code depends on. The field should expose those members directly, so the casts can go.

Today the work manager list captures the first visible item with `((LinearLayoutManager)_layoutManager).FindFirstVisibleItemPosition()` and the top child's offset before an insert. If that position is not -1, it restores the view through another cast to call `ScrollToPositionWithOffset`. The home module also casts the field to read `Orientation`, which decides whether width or height is split by the row or column count. A comment says the cast works because `GridLayoutManager` derives from `LinearLayoutManager`, so the field's declared type is probably the base `LayoutManager`. That is why every call needs the downcast.

I'd rather declare the field with a type that already has these members, likely `GridLayoutManager` or `LinearLayoutManager`, than keep the casts or add a helper property. The declarations and the places that assign the field are elsewhere and need checking to confirm the assigned instances fit. The comment about why the cast works becomes stale and should be reworded. Behaviour should not change: a test should still show that the position and offset survive an insert, that the -1 case is skipped, and that tile sizing follows orientation.